Domain and application source files under the financial aggregates carry stale using directives. Many point at namespaces like TipoDoctos, Tocs, Usos or Caixas that these files no longer rely on. This clutters the headers and hides real dependencies between aggregates. The using lists should reflect only what each file actually needs.

In this file the header imports PagamentosRecebimentos.TipoDoctos, PagamentosRecebimentos.Tocs, PagamentosRecebimentos.Usos and MelriRa.Domain.Main.Entities next to the Pessoas, CentrosCusto and PlanosConta namespaces. As far as I can tell none of the types from those four namespaces are referenced in the body any more, probably left behind as the aggregates were reorganized. The same pattern appears across many files in the financial and movimentações areas, so I'm sweeping them together rather than piecemeal.

I'm only deleting using lines and not touching any type, namespace or member. The one risk is a directive that looks unused but still resolves an extension method or a simple type name. I still need to check that case for Entities in particular. Pessoas, CentrosCusto, PlanosConta, the NotMapped attributes namespace and Domain.Core.Models stay. No behavior changes, so the check that matters is that the solution still compiles without new errors and the existing tests still pass.